Two test names still say "job", as in encrypt_job_changes_the_area_and_rewrites_each_resource_checksum and erase_job_writes_ff_over_the_range_only_and_reboots. That wording no longer matches how these operations are described. The names should describe the encrypt and erase behaviour directly so test output reads clearly and stays consistent with how the operations are spoken about.

Two tests have "job" in their names: the encrypt test that takes the 0x400-byte area starting at offset 0x200 from make_app, and the erase theory that runs erase("1000", "4096", ...) with and without the filter-driver flag, then reads spv40_device.flash_file. The word adds nothing to what is tested. It probably reflects an older way of talking about these operations, so test reports read oddly. Renaming the methods is enough. The bodies, the InlineData cases and the assertions stay as they are, so coverage does not move.

Because xUnit finds tests by reflection, nothing calls these methods by name in code. Still, I should search the project for the old names in any filter lists, CI test selectors or docs that point at them, since those would silently stop matching. No new test is needed. The existing ones pin down the same behaviour under clearer names.